Choosing a boost in the kitchen (a selected Food index above 10) is handled as food whenever hunger is below 0.9 and sleep is above 0.3. The boost then feeds the car instead of taking effect. Boosts should always apply, whatever the hunger and sleep bars show.

Once coins cover priceDisplay, the purchase branch checks only BarHunger < 0.9 and BarSleep > 0.3. If both pass, it calls foodAnim.Feed() and runs the perfect-window feeding logic. Only when a bar blocks does control reach the else branch, which shows "full" for food and runs boosts. The comment already says boosts run regardless of the bars, but the condition never looks at which item is selected. So a boost with healthy bars goes down the feeding path. I'll gate the feeding branch on PlayerPrefs.GetInt("Food") <= 10 as well. Boosts then always fall through to the else branch that already handles them, with no second boost path to keep in sync. Index 10 stays food and 11 and above are boosts. The comment needs rewording to match.

The test should select a boost, Food set to 15, while the bars allow feeding. It should check that tapping Food leaves the gas slider at 1 and BarHunger at 0.1, probably its starting value. After FoodRelease, it should check the "Back to a baby car" description, the Baby panel, and 20000 coins.